The System Administration navigation view does not build: it is declared twice, in two files, with different base classes. Both halves should form one view on the shared navigation base, with security reset done in one place, so the area compiles and tests can run.

This file declares NavigationView as a plain Public Class that inherits UserControl. It also implements INavigationView.ResetSecurity by calling _presenter.ResetSecurity(). Another file declares NavigationView too, already inheriting WicNavigationView, with notes about admin flags gathered in ResetSecurity. Two non-partial declarations with different base classes cannot compile together. Adding Partial to this one alone would not help while the base types still differ. So I mark both declarations Partial and make this half inherit WicNavigationView as well.

The ResetSecurity here must go. The other half probably owns the real logic, and WicNavigationView already provides an overridable ResetSecurity that calls ISecurityService.ResetSecurity through the injected WorkItem. Keeping both would give two members with the same name. I still need to check that INavigationView.ResetSecurity is implemented exactly once across the two halves, and whether the presenter's ResetSecurity is still used. A test against the BackEnd double should pin down that a security reset from the view raises Resets by exactly one.